In XGUIContainer's layout size calculations, the local variables that track the wrapped size are misnamed. In the horizontal layout the variable called heightMAX actually holds the width of the first row. In the vertical layout the variable called width actually holds the length of the first column. Anyone reading or debugging the wrapping math is pointed the wrong way by these names. I want them renamed to say what they hold. The horizontal method should also return its result directly instead of through a throwaway local. Layout results must not change.

In the horizontal size method, `heightMAX` is assigned `HORIZONTAL_XANCHOR + layoutSettings.horizontalPadding` while the first row is being laid out. The comment above that assignment already says width is taken only from the first row. The value then becomes the x component of the returned Vector2 when `wordWrap` is on. It is a width, not a height, and not a maximum. The vertical method has the mirror problem. `width` is set to `VERTICAL_YANCHOR + layoutSettings.verticalPadding` while `horizontalIndex == 0`, so it is the running length of the first column. It is returned, plus three vertical paddings, as the total height.

I'm renaming them to `firstRowWidth` and `firstColumnHeight`. The "first" is deliberate. The existing horizontal comment notes that later rows are assumed to be no wider, and keeping that assumption in the name makes it harder to miss. A name like `maxWidth` would suggest a true maximum, which the code does not compute, so I'm avoiding it. I'm also folding the `result` temporary in the horizontal method into a direct return. Nothing else reads it.

This is purely cosmetic. The assignments, the `wordWrap` conditions (`-1` test versus `> 1`), the padding multipliers and the return expressions all stay exactly as they are. The odd behaviours, such as first-row-only sizing and the three paddings, remain as they are and are out of scope here. The variables are method-local, so no callers are affected. A simple check is worth having: for a fixed set of child sizes and settings, with and without wrapping, both methods should return identical values before and after the rename.